When the dark numeric up-down control is disabled, its value disappears completely. The number is drawn in the same colour as the disabled background, so users cannot read the current value. A disabled control should still show its number, just in a dimmed grey.

In the paint routine, bgBrush is the normal grey background when Enabled is true and a darker Color.FromArgb(45, 45, 45) when it is false. textBrush is a new LightText brush when enabled, but when disabled it is simply set to bgBrush itself. The comment even states this, so the number is painted in the exact background colour and vanishes. That is the whole bug: the disabled branch picks the wrong brush.

I'll always build a fresh SolidBrush for the text, choosing Colors.LightText when enabled and Colors.GreyText when disabled. GreyText probably gives enough contrast against the 45,45,45 background, and it matches how other dark controls dim disabled text. This also stops textBrush from sharing one object with bgBrush, which matters if the brushes are disposed later, so that part still needs a look. I'll fix the comment too. A test or visual check should confirm that a disabled control shows its value in grey and that the enabled look is unchanged.